When an order is opened in Ingreso de OT with Buscar and then saved with Modificar, and its master file has no item yet, the save makes the item. For an order in dollars (for example a master file costing $100 at an exchange rate of 512.5), that item must keep the cost in dollars with an exchange rate of 1, the same as Agregar does. Nothing checks this path today, so a wrong cost or rate on the item could go unnoticed. I want this outcome covered, through the screen, so it stays correct.

The order screen has two ways to create the item behind a master file: Agregar, on a new order, and Modificar, on an order found with Buscar whose master file still has no item. For a dollar master file the right item is the dollar cost with exchange rate 1, which is what Agregar makes. The Modificar branch is a separate route through frmOrdenTrabajoProd. It could convert the cost with the master file's rate, or store 512.5 as the last rate. I still need to read that branch to see what it does today. Whatever it does, nothing guards it, so I am adding a test in this same test class that drives that exact route.

The setup has to reproduce the real situation without the screen's Agregar. I insert a classification PIEZAS with individual cost. I take the first supplier of the company as the client. I insert a master file PL-300 in "$" with cost 100 and exchange rate 512.5, leaving it with no item. Then I add an approved quotation with one line pointing at that master file, and an order in "$" linked to both. I build all of this through the existing business classes (clsMasterFile, clsCotizacionProd, clsOrdenTrabajoProd) so the rows look like the ones the application writes.

The UI part runs inside a SesionGrilla opened from frmPrincipalNew. The screen asks the user to pick things, so the responder returns whatever vEscoger holds at the moment. It starts as "METALES DEL VALLE" for the Buscar pick. Then it switches to "PIEZAS" before pressing btnBuscarClasificacion, because the new item needs a classification. Then barModificar is pressed. I probably need to check that Buscar's picker really lists the order by that name. If it does not, the test fails early rather than passing quietly.

Checking only the database is not enough. If the save throws, or the screen blocks it with a "required field" message, the item never appears and the failure would be unclear. So I first assert that no captured message contains "Exception", "requerid" or "inesperado", and I put all messages in the failure text so a broken run explains itself.

The final assertion joins MasterFile to Articulos on IdArticulo and company, and expects one row reading "PL-300 100 1". Single() also pins that exactly one master file got an item. One edge case is formatting: CONCAT_WS turns numeric columns into text. If Costo or TipoCambioUltimo are decimal columns with scale, the string may come out as "100.00" or "1.0000" instead. I need to confirm the column types, or the expected string has to follow them. A converted cost would show up as 51250, and a copied rate as 512.5. Either is exactly the bug this test should catch.

No production code needs to change for the test itself. If it fails, the fix belongs in the Modificar branch that creates the item, and it should copy what Agregar does. The test then stays as the guard for that behavior.